The UI grids compare an item's bind flag against the old ITEM_BIND_FLAGS enum, which we want to stop using. The bind icon and the bound-item count in the enchanting and soul-inject grids should still behave as before, with the check based on the client's own bind-flag definition.

Enchanting_equipGrids checks `item.BindFlag == (int)ITEM_BIND_FLAGS.ITEM_BIND_YES` in two places. The first decides whether `slot_st.UIIsBing` is enabled. The second, for stackable items, decides whether the label shows `Hero.MyHero.GetBingItemCountByBaseItemUID(item.baseItem.uid, true)`. EquipInjectSoulGrids does the same check for `slot.m_Equip`. I want these call sites to stop depending on ITEM_BIND_FLAGS and use a small client-side enum, EBindFlag. Its only member is EBINDFLAG_YES = 1, documented as the InvGameItem.BindFlag value meaning "bound". I keep the int cast and equality form so the comparison reads the same as before.

The risk is value drift. EBINDFLAG_YES is 1, so ITEM_BIND_YES probably needs to be 1 too, or the icon and count logic would change silently. I still need to confirm that. I also need to sweep the rest of the project for remaining ITEM_BIND_FLAGS uses. A test should confirm that an item with BindFlag 1 shows the bind icon and the bound count, and that other values do not.